The arcade map tests cover camp healing but say nothing about the boss stage. Reaching the last stage should fill the progress bar and open the story popup, which offers heal, shop and onward. We want a test that pins down when each of those works, so that later changes to the map do not quietly break the boss stop.

The boss stage on the arcade map opens a story popup with three buttons: HealButton, ShopButton and OnwardButton. Nothing in the map tests checks it yet. I am adding a fact in the MapTests class that starts arcade, sets the stage to GetStageCount() - 2, grants 10 tokens, shows the map and enters the next stage. At that point progress should read 100 percent and the popup should be up. With full HP, healing should be refused. The shop should open Container_Shop, and its exit should close it again.

I then drop HP with SetHpAfterBattle(10) and enter again. Now heal has to succeed, restore HP to max and leave 0 tokens. That pins the cost as exactly the 10 tokens I gave, assuming the boss heal costs that much at this level, which is worth checking against the heal price. A second heal click must fail, and Onward must close the popup. I reuse the existing helpers (Click, Active, EnterStage) and the Slots and Cam path prefixes, so no new fixture is needed. The popup path under Slots probably matches the scene, but I should confirm it there.